Calling Unsubscribe on a line view only partly detaches it. Its action handler registrations stay in the host's Views, and its Cleared handler stays attached. A discarded view therefore still reacts when the host is cleared, and it keeps piling up in the host. Unsubscribe should detach the view from the host completely.

Right now Unsubscribe removes the model event handlers: list added, list moved, state changed, and any others removed earlier in the method. The doc comment says outright that the ViewHiding registrations and the Cleared handler stay attached. The constructor probably adds lineActions and listActions to App.Model.AppHost.Views and hooks OnCleared to Cleared. After unsubscribing, the host keeps references to those registrations, and OnCleared keeps firing, which probably reloads state such as the font into a view nobody uses. So I'll remove lineActions and listActions from Views and detach OnCleared in the same place as the other handlers, and reword the summary to match. Doing it here, rather than having callers clean up Views themselves, keeps the constructor and Unsubscribe symmetric.

A test should construct a view and unsubscribe it. It should then check that the Views count is back to its earlier value. It should also set a font on the view, fire OnCleared on the host, and assert that the font stays the same object. I still need to check that Views.Remove tolerates an entry that isn't present, so that calling Unsubscribe twice is harmless.